The add-on's source spells some types out with full namespaces, such as System.Guid and System.Diagnostics.Stopwatch, while nearby code uses short names. It should read consistently with the rest of the project, with no change in behaviour.

In this file, the static pendingRefresh queue is declared as a list of System.Guid, and the animated snapshot path times its render with System.Diagnostics.Stopwatch.StartNew. Both work, but the full names add clutter next to code that already writes Guid on its own. The same tidy-up is happening elsewhere: the shownCache dictionary loses its System.Collections.Generic prefix, and vague locals like col0, R and i2 get descriptive names. I'm dropping the prefixes rather than adding aliases, since plain names match how the code is written elsewhere.

The short names only compile if the file has using directives for System and System.Diagnostics, so I still need to check the top of the file and add them if missing. Bringing in System.Diagnostics can make Debug ambiguous with UnityEngine.Debug if the file calls Debug.Log unqualified, so that needs a look too. Nothing about the refresh queue or snapshot timing should change. The test is simply a clean build, with captures and refreshes behaving as before.